In the Visual Style Builder, the data filter preview does not expose the group element and the criteria element correctly for styling. The group lookup and the criteria lookup each target a child node of the wrong kind, so the type check fails and the element is probably never registered. The base node, group and criteria elements should all appear in the builder, so themers can style each of them.

Right now, the base node element, the group element and the criteria element are each fetched with control.DataFilterElement.GetElement on a child of Nodes[0], then cast with as. Each is registered only if the cast succeeds. The base node and the group both read Nodes[0].Nodes[0], and the criteria reads Nodes[0].Nodes[1]. A comment claims this is deliberate, that one node is tried both ways. But in the sample expression the first child is a criteria and the second is a group. So the group cast on Nodes[0].Nodes[0] returns null, and the criteria cast on Nodes[0].Nodes[1] fails as well. Only the base node entry gets registered.

My fix is to point the group lookup at Nodes[0].Nodes[1] and the criteria lookup at Nodes[0].Nodes[0]. The base node stays on the first child, because a criteria element is probably also a BaseDataFilterNodeElement, and I will reword the comment to say that. I prefer fixed indices to searching the nodes by type, since the preview expression is built elsewhere and is predictable. Still, I need to check that the sample filter really builds a criteria first and then a nested group. The null checks stay in place, so a different sample only drops an entry and does not crash. A test should confirm that all three metadata entries are registered for the preview control.